The ad repeat-cap tracking in the VAST code can misbehave under concurrency. Playback updates, the periodic cleanup, and the "already seen" check all touch the shared last-seen dictionary from different threads, which can corrupt it or throw during enumeration. Access needs to be thread-safe.

The class keeps a `lastSeenTime` dictionary keyed by ad id. `PlayingAd` writes to it. `Cleanup`, which takes an `object state` and is probably a timer callback on a pool thread, enumerates it to find entries older than `AdRepeatCap`. `LastSeenContainsAd` checks `ContainsKey` and then reads the entry. A plain `Dictionary` is not safe for concurrent use. A write during the cleanup enumeration can throw, and a removal between `ContainsKey` and the indexer can cause a `KeyNotFoundException`.

I'll lock on the dictionary itself in all three places. That keeps the change small and makes the check-then-read in `LastSeenContainsAd` atomic, which swapping to `ConcurrentDictionary` would not give by itself without rewriting that method to use `TryGetValue`. In `Cleanup` the lock has to cover both the enumeration and the removals. The removal loop still needs a look to confirm it materializes the keys before removing them. Any other access to `lastSeenTime` elsewhere in the file also needs the same lock. A test should run `PlayingAd` and `Cleanup` concurrently and check that nothing throws.